The test host crashes now and then in the middle of a test run, with heap corruption. Mono's finalizer thread appears to free fonts and drawings (libgdiplus, pango) while the tests' thread is still drawing. Test runs should stop crashing this way, so that failures reflect real bugs rather than GC timing.

Today the only forced collection happens in one place. After disposing every open form, that cleanup runs GC.Collect and GC.WaitForPendingFinalizers so that fonts are finalized there and not during domain unload. Between tests, though, a test's garbage stays alive until Mono's finalizer thread gets to it on its own. That can happen while the next test is drawing, and libgdiplus and pango are probably not safe against that overlap. So the crash is intermittent.

I want a single shared helper on ScreenTests that collects and waits for finalizers, so each test's leftovers are finalized while this thread is idle and waiting. I'll call it from the ScreenTests teardown after boxes.Dispose(), and before the CompanyDatabase.Closer timer is rearmed. I'll use it in the other teardown in place of its inline pair. I'll also call it after the screen-closing loop in the per-case cleanup. Calling it once at the end of a run isn't enough, because the corruption happens mid-run. A crash this random can't be pinned by one test. The check is that repeated full runs finish without the host crashing.